The campaign view no longer builds against the rest of the project. Shared pieces it relies on have changed. The chapter-selection event and the campaign event now need an extra constructor argument. The soldier-status values used to tell bosses and helmeted (elite) enemies apart have moved to a different enum. The enum names used for the quick-buy and clear popup sequences no longer fit how other views push popups. The campaign view needs to compile again and behave exactly as before: chapter selection, progression-animation reset, boss and elite enemy tiles in the mission carousel, and the energy and clear popups.

Today the view dispatches `SelectChapterEvent` with only a type and a chapter id, in two places: when the chapter index changes and when the difficulty toggles. It resets the progression animation with a `CampaignEvent` that carries only its type. It reads each enemy's status from `currentBattleConfig.statuses` and compares it with `Enum.BattleConfig.SoldierStatusInBattleConfigEnum.BOSS` and `ALIVE_WITH_HELMET`. It pushes the quick-buy and clear popup sequences by casting `PopupTypeEnum`, `LayerEnum` and `GameModeEnum` members to int. Other views are being updated the same way around it: the HUB view passes `0` with `RESET_TARGET_MISSION`, and several views switch popup pushes to plain integers. So these call sites are probably what breaks the build here.

The events are the simplest part. `SelectChapterEvent` now takes a third boolean. I pass `false` at both call sites because neither is a special case. Both come from the user browsing chapters or switching difficulty. I still need to check in the event what `true` means, to be sure `false` keeps the current handling. For `RESET_PROGRESSION_ANIMATION` the campaign event now needs a second value. A reset has no meaningful payload, so I pass `0`, the same as the HUB view does for `RESET_TARGET_MISSION`.

For enemy statuses I import `CyneTor.Type.Enum` and compare against `SoldierStatusEnum`. `BOSS` maps directly. The old `ALIVE_WITH_HELMET` check, which feeds the helmet flag of `detailedMissionTile.SetEnemy`, becomes `SoldierStatusEnum.ELITE`. The risk is silent: `statuses` holds raw ints from battle config data, so the comparison only stays correct if `SoldierStatusEnum.BOSS` and `ELITE` have the same integer values the config uses. I need to confirm that before trusting the carousel. Otherwise a boss could be drawn as a grunt, or elite enemies could lose their helmet marker, and nothing would fail to compile.

For the popups I would rather keep named values than bare numbers, since names document intent. The other views changed alongside this one show the popup manager being fed plain integers now, such as the HUB view's new-soldier popup and the GDPR flow. So I follow that convention with `7, 5, 1, 7` for quick buy and `6, 5, 1, 6` for clear. These are probably meant to reproduce the values the old enum casts produced: popup type, popups layer, menu game mode, and the popup type again. I should check them against the popup registration rather than assume it. A wrong number here opens the wrong popup, or none, and `OnQuickBuyPopupStarted` would then cast an unexpected view.

The rest of the file can stay as it is. The `UPDATE_MISSION` and `UPDATE_CHAPTER` dispatches already pass a value, and the badge notification logic and the `_selectedCurrencyItemId` assignment do not depend on the changed types. Other views that construct these two events or compare battle statuses need the same treatment. The HUB view already follows this pattern, and any remaining callers of the old constructors will show up as build errors.

A test should pin down the behaviour, not the syntax. With a battle config whose first ordered enemy has the boss status, the detailed tile should get `SetBoss`. An enemy with the elite status should get `SetEnemy` with the helmet flag true, and a plain enemy should get it false. Selecting a chapter or toggling difficulty should dispatch `SELECT_CHAPTER` with the current chapter id and `false`. When `playMissionProgressionAnimation` is set, the reset event should fire. The not-enough-energy and clear callbacks should push the quick-buy and clear sequences respectively.